The scanner's barcode type names are a mix of styles (QR, QRCode, Code128, DataMatrix, Interleaved_2_of_5, Aztec), so they don't line up with the names the server and settings use for the same kinds. I want the shared barcode type to use the server's uppercase, underscore-separated naming throughout (QR_CODE, CODE_128, CODE_39, DATA_MATRIX, INTERLEAVED_2_OF_5, AZTEC and so on). The Cortex decoder adapter and every caller should then build and behave exactly as they do today. Reads must map to the same kinds, and the same symbologies must be enabled for a given selection.

This adapter does two jobs. The first is a switch that turns a Cortex `CDUnified_SymbologyType` into our `BarcodeType`. The second is a block that enables decoder symbologies by testing single flag bits of a combined `BarcodeType` value with `(types & X) > 0`. It refers to the enum members by their current mixed names: `Interleaved_2_of_5`, `Code128`, `Code39`, `QR`, and `DataMatrix`. The switch's `default` branch also returns `QR`, so any unlisted symbology is reported as a QR read.

The need comes from the shared `BarcodeType` in Scanner.Common moving to the uppercase, underscore naming that the server's integer bit set uses. Once the members are renamed, every reference here stops compiling. That means this file has to follow: `QR_CODE`, `CODE_128`, `CODE_39`, `DATA_MATRIX`, `INTERLEAVED_2_OF_5`.

I could keep the old names as aliases on a `[Flags]` enum. But aliases make `ToString` output depend on declaration order, and they leave two spellings in use indefinitely. A straight rename lets the compiler find every use, which matters more to me than avoiding a wider edit.

This has to stay purely a rename. The flag tests only work if each member keeps its numeric bit. The label reprinting view model casts a server int straight to `BarcodeType` (`(BarcodeType)btype`), and preferences store it as an int. So I need to confirm that the renamed members keep the bit values they had. They should probably line up with the server-side list: CODE_39 = 4, CODE_128 = 16, DATA_MATRIX = 32, INTERLEAVED_2_OF_5 = 256, QR_CODE = 2048. I also want the `default` branch to keep returning the QR kind, now `QR_CODE`. That fallback means callers can't tell an unmapped symbology from a real QR read by type alone, but changing it is a separate decision and not part of this rename. I'm not touching the polarity or checksum settings for Data Matrix and Interleaved 2 of 5 either.

Other cases in the switch, the EAN8 and UPCA ones and whatever sits between them, probably reference members whose names also change. I need to check each one rather than assume it already follows the new style.

Several callers outside this file need the same treatment. The workplace and provisioning view models use `BarcodeType.QRCode`, which becomes `QR_CODE`. The label reprinting view model compares against `Aztec`, and it falls back to `Code` when no domain supplies a type. The `Code` fallback becomes an explicit `CODE_128`, so that fallback should still mean Code 128. The label printer settings gain a stored `BarcodeType` as well, and the tests reference `EAN_13`.

For tests, I want the mapping checked case by case, with each Cortex symbology returning the renamed member and an unknown one returning `QR_CODE`. I also want a check that a combined selection such as `CODE_128 | DATA_MATRIX` enables exactly those decoder properties and nothing else. Finally, a test should assert the numeric values of the renamed members, so that a value drifting during the rename shows up as a test failure.